The enum members for the preparation phase in CapturePhaseMode and StreamingPhaseMode are being renamed to a form that describes an ongoing state. This UI class still compares against the old member names, so it no longer compiles. It needs to match the renamed members so the preparation panel keeps showing during that phase.

ChangePhase and ChangeStreamPhase both check whether the incoming phase is the preparation value. When it is, they activate m_preparationPanel and hide m_vodGamePanel. The phase enums are being renamed elsewhere, with the old Preparation member becoming Preparing in both CapturePhaseMode and StreamingPhaseMode. Each comparison here therefore points at a member that will no longer exist. The fix is to change only the member name in those two checks. The panel toggling and the other branches stay as they are.

I could add an alias value to the enums, but that would leave two names for the same state, and the point of the rename is one consistent name. Other code probably also uses these enums, for example controllers that set the phase or any switch statements over them. Those still need a look for leftover references. A test should confirm that passing the Preparing value to either method activates the preparation panel and deactivates the VOD game panel.